The puzzle reward window no longer compiles against the shared UI and social APIs. Popup Show and Hide no longer take a bool. The Tencent share callback now receives a result object instead of a bool. The puzzle data's prop-count field has been renamed. The puzzle reward flow needs to build and behave as before: claim, share, and close.

UIPuzzleReward calls pop.Show(true) when claiming and pop.Hide(true) in Hide. TencentCallBack takes a plain bool and shows the "Tencent.share.Succ" tip when it is true. The reward parser stores the count of a non-money, non-tili item into UIPuzzle.mPuzzleData.minProp. Other windows such as UIRecallFriends, UIDailyBonus and MessageController are moving to the parameterless Popup.Show() and Hide(), and to a FriendShareResult-based share delegate. This file has to follow, or the callback no longer matches the delegate and the calls no longer resolve.

The fix is to call pop.Show() and pop.Hide() without arguments. TencentCallBack takes a FriendShareResult and checks result.IsSucc before showing the tip, and it still calls Claim() whether or not the share succeeded. The count goes into propNum, which is probably the new name of that field in the puzzle data. Whatever the old true flag did inside Popup (the animation, perhaps) needs a look in Popup itself to be sure the reward window still looks right. A check should confirm three things: claiming after a failed share still grants the reward, a successful share shows the tip, and propNum holds the parsed item count.